In the team screen's multi-select for teammates, tapping a card that is already in the team takes it out, and that includes the team's leader. A leader should only change through the leader pick. Tapping the leader in the teammate list should leave it in place, so a team never silently loses its leader.

Today `_MultiSelected` in `Team_SetMultiTeammate_View` walks the shown team's `cards` dictionary. When it finds the tapped card it calls `cards.Remove(place.Key)` for whatever place that is, refreshes the list and returns. Place key 0 is the leader, so tapping the leader empties place 0. A new card then takes the first empty place, which can be 0, so the leader changes by accident. I will guard the removal so it only happens for keys above 0, and keep the refresh-and-return. That way tapping the leader does nothing, rather than falling through and being treated as an add. I prefer this over hiding or disabling the leader's icon because the list keeps showing what the team holds. A team with no leader never matches at key 0, so it is unaffected.

The existing CardBox test exercised the teammate multi-select on an empty third team. The test data probably now gives that team card 1 as its leader, which is why the PlayerData and Gallery expectations move. The test should pin down that picking card 3 and then tapping the leader yields [1,3,0,0,0] on the server. After reboot, card 3 should sit at place 1 and its icon should read "2".